On the maintenance order screen, an inspection line's aspect point in the task checklist can still be edited after the order is closed, unlike its other fields. A closed order's checklist should be read-only, so the aspect point must lock too.

Both places that name the checklist's aspect point column hold the ID "AspPoint". The test expects the checklist matrix (CheckMtx) to have a column whose UniqueID is "AspctPoint", so the code probably addresses a column ID that does not exist. The lock logic for closed orders is probably keyed on these constants (the test points at MaintenanceOrderUITools.GetChecklistPropertiesCells). If so, the aspect point cell is simply missed, and it stays editable while its neighbours lock. I will align both constants with "AspctPoint". I will not rename the form column, since the test already relies on that ID.

Other uses of AspectPoint, such as reading or writing the cell value, probably failed the same way and still need a look. Renaming only one of the two constants would leave the other path broken. The test sets U_MOStatus to "CL" on @DORBEFEN_OMTR. It selects task row 0, finds the column index by UniqueID, and asserts that GetCellEditable for row 1 is false.